The order detail view model still uses the old order service API. It calls GetOrder, checks IsSuccessful and reads Results. The services have moved to a new response shape, where failure is signalled by ErrorCode and the payload is in Value. The order detail page should load through the current service call, so it compiles and shows the order's details again.

Today GetOrder awaits _service.GetOrder(OrderId), tests orderDetailResponse.IsSuccessful, and copies OrderInfo, GoodInfo, PaymentInfo and RecipientInfo from Results. The other view models are being moved to the same pattern: call the renamed service method, treat ErrorCode == null as success and read Value. This one should match. The order detail call is probably now GetOrderDetail, and its payload carries a collection GoodInfos rather than a single GoodInfo. The page binds one GoodInfo, so I take the first entry with FirstOrDefault, which needs System.Linq. I use ?. so a missing collection gives null instead of throwing.

On failure nothing is assigned, so the previous values stay, as the existing comment says. I keep that behaviour. The service interface and model still need a look to confirm the names GetOrderDetail, GoodInfos and the other Value properties. A test should check two things. On success the four properties are filled, with GoodInfo being the first good. When ErrorCode is set, the properties are left unchanged.